The position drop-down (and its sibling lookup drop-downs) freezes the form while its list loads, because the service call ends up running on the UI thread. If the call throws, for example because no user is logged in or the service is down, nothing catches the error on the worker thread, so the application can probably go down. Loading should keep the form responsive, and a failure should be logged instead of escaping. The designer should also treat "全部" as the default first-item text, not a meaningless placeholder value.

Right now the load routine starts a new Thread, but that thread's only work is to call this.Invoke with the whole body. The request is built, GetPositionList is called through WcfHelper, and cbPosition is filled, all on the UI thread, while the worker just blocks. The thread adds nothing. The UI stalls for the full length of the network round trip, and the comment already admits that the outer try covers only starting the thread.

The failure path is the real danger. Anything thrown inside the invoked delegate is passed back through Invoke to the worker thread, and nothing there catches it. That includes a null login result when reading CompanyID, a WCF fault, or an error while filling the list. An unhandled exception on a worker thread most likely ends the process. So a missing login or a slow or failing service turns into either a frozen form or a crash.

My plan is to keep the thread and put the work where it belongs. The service call runs on the worker thread, and only the list changes go through Invoke. The whole worker body goes inside a try whose catch logs through GlobalError.LogHelper.Error with RequestTypeEnum.WINFORMEXCEPTION. I could switch to BackgroundWorker, BeginInvoke or async/await. I don't, because the sibling controls for service item type, payment type and commission pattern use the same Thread-plus-Invoke pattern and are getting the same reshaping. Keeping them alike makes them easier to read and maintain together. Keeping Invoke synchronous also matters: an exception raised in the UI delegate, for example from SetDefault or a selection handler, comes back to the worker and hits the same catch.

Edge cases to keep in mind. If the form is closed before the call returns, Invoke on a disposed control probably throws, and that is now logged rather than fatal. If the service reports failure, the existing behaviour stays as it is: the old list is kept, index 0 is selected when nothing is selected, and SetDefault still runs. If the call throws, the list is left untouched and SetDefault does not run. _PositionID is still read inside the invoked delegate, so it is compared on the UI thread. The request only reads the login data, so building it on the worker should be fine, though it is worth checking that UserLoginMsg is not written at the same moment.

The DefaultValue attribute on DefaultItemText currently says "defaultItemText", a string that is probably never the field's real value. I'll change it to "全部", and make the same change in the other controls, so the designer sees the real default. A test should check three things: the form stays responsive while the call is pending, a thrown service error is logged and does not terminate the application, and after a successful load the stored position is selected, with the first item showing the default text.